The test that clears the board only checks that the count of "white" sparkle clones stays the same when the game is cleared. Any other effect spawned at clear time would slip through unnoticed. The test should assert that clearing adds no effect at all except the single flash.

The test plays until at most two unexposed cells remain and records how many "white" clones exist. It asserts that number is positive, calls Clear(), then checks the "white" count is unchanged and that exactly one "flash" clone exists. That only guards one kind of effect. If clearing spawned some other prefab clone, the test would still pass. The intent is to check that the flash is the only new effect, so the comparison has to cover every clone.

I'll add an Effects() helper next to Clones. It counts scene objects whose name ends in "(Clone)", leaving out "flash(Clone)". The test snapshots Effects() before Clear() and asserts it is equal afterwards. I keep the positive "white" check so it still confirms sparkles appeared during play. I also keep the flash-count assertion. Matching on the "(Clone)" suffix probably catches every instantiated prefab, which is the point.